The games grid component has accumulated noise that makes it harder to read and maintain. The header button setup applies a redundant cast to the result of a generic component lookup. The routine that clears the grid list checks the same null condition twice in one expression, which looks like a copy-paste slip and leaves readers wondering whether a different collection was meant. Please tidy these spots so the code says what it does, with no change in behaviour. This is part of a broader readability cleanup of the UI scripts.

In initGridHeaderBtns the code finds each header child by name under gamesHdr and tournamentHdr, asks for its Button component, and then writes "as Button" after a call that is already typed as Button through GetComponent<Button>(). The cast does nothing. It only makes a reader stop and wonder whether some non-generic overload is involved. In the clear routine, the guard reads "gridListGames!=null && gridListGames!=null", so it tests the same reference twice. The second operand cannot change the result.

The fix is to drop the casts and collapse the guard to a single null check. For the guard I did consider another reading: maybe the second operand was meant to be a different list, perhaps a tournament list. But the body that follows only touches gridListGames, reading its Count and calling RemoveRange. Changing the guard to test some other collection would therefore change behaviour without any evidence that this is wanted. I keep exactly the current semantics. Whether a parallel list somewhere else needs clearing too is worth a separate look, not something to slip into this change. The ModalDialogManager calls that use the non-generic GetComponent(typeof(...)) with a cast get the same treatment, turned into the generic form, so the style stays consistent across the UI scripts.

Edge cases stay as they are. If Find returns null because a child is renamed, GetComponent is still called on null and throws, just as the summary comment already warns, and dropping the cast does not change that. The null guard still skips clearing when the list has not been built. No new API appears. A test should confirm that clicking each header button still triggers sortGridRows with the matching HEADER_* constant. It should also confirm that clearing the grid works both when gridListGames is null and when it holds entries.